On the plan choice page, when a signed-in member with a pending appointment picks a branch plan and presses "Pagar", the page does not work from that member's own client record and session data. The selected plan, its value and start date should reflect the actual member.

In the Pagar handler, `dcCliente` is a freshly constructed, empty `gim_clientes` even though `objSession` has just been read from `Session["Cliente"]`. Whatever the handler later reads from `dcCliente` therefore sees blank fields instead of the member's data. That probably affects the active-client checks and the plan/value/start computed for the payment page. I will load it with `new ClientesBll().GetClienteByIdentificacion(objSession.IdentificacionUsuario)` rather than copying fields by hand, so the handler sees the real stored client. Further down, inside the `Session["Cliente"] != null` block, `objSession` is used without being set from the session in that scope. I will assign it there from `Session["Cliente"]` so the active-member logic reads the signed-in member. Edge case: the lookup may return null for an identification with no client row, and that still needs a look.

A test should sign in a member with a pending appointment and a branch plan sold online, then press Pagar. It should pin down that there is no error message and that `Session["Plan_Seleccionado"]` carries the expected plan name, value and start date.